The level 3 crew-sighting test relies on wall-clock steering: it holds a turn key for a fixed time and retries keys until the crew reacts. That makes it slow and dependent on machine speed. Level 3's first contact now runs from its own overlay, with placed population and scripted beats. The test should check that flow instead: population ready, survey beat, then the crew sighting the wyrm.

Right now LevelThreeCrewSeesTheWyrmComing starts the player paced, holds W and A, sleeps 2400 ms, releases A, and then calls TypeUntil with "E" and "R" until "event=wyrm-approach site=CrewSite" shows up. The paced path exists only so that the turn comes out the same on fast and loaded machines. The Thread.Sleep is still a timing guess. Level 3's first contact is now driven by its overlay, which places the machines, shelters and crew and moves from the overlook to the survey beat. So the test no longer needs to steer toward a rig. It can hold W and wait for the overlay's log lines.

I'll assert that "[FirstContact] Population ready" appears in the output right after Continue. Then I'll hold W, expect "[FirstContact] Beat Survey", and then expect the CrewSite approach event. This order pins the sequence the overlay promises, not just the final event. With the sleep gone, the System.Threading using can go too. Since no caller passes paced any more, I'll make Continue always start with "-batchmode". Other callers of Continue probably need a check to make sure none still depends on the non-batch path.